The HeatMap code is full of redundant casts and magic-number comparisons. Examples are `(int)` casts on cell indexes used for label lookups, `(double)` casts on values that are already doubles, and enums compared as `(int)... == 0`. This noise hides intent. It should read plainly, with no change in behaviour.

In the cell click path, the X label text comes from indexing `XAxisLabel` with `currentRect.YIndex`, and the Y label text from indexing `YAxisLabel` with `XIndex`. Each index is wrapped in an `(int)` cast. The comment there says the swap is deliberate and must stay. So I keep the index crossing exactly as it is and drop only the casts. That is safe only if `XIndex` and `YIndex` are already `int`, which I should confirm on the cell type. If they were another numeric type, removing the cast would change compilation or truncation.

The same cleanup goes elsewhere. The `(double)` casts on `Opacity` and `LegendRectValues` go. `(int)Position == 0` becomes `LegendPosition.Right`, and `(int)Alignment == 0` becomes `Alignment.Near`. `default(int)` becomes `0`. Each enum mapping needs its first member checked, because that is what the `0` compared against. A test should pin down that the clicked cell reports the same X and Y label values as before.